PlatformTools, along with a few similar helpers elsewhere, stores a method-call result in a local variable only to return it on the next line. This is noise that analyzers flag. The methods should return the call result directly, and their behaviour should stay exactly as it is.

In PlatformTools, the phone-info getter calls javaObject.Call<string>("getPhoneInfo"), puts the result in a local called phone, and returns it. The width and height getters do the same with getPhoneWidth and getPhoneHeight. The locals add nothing: no logging, no checks, no debugging hook. So I'll return the Call results directly. The surrounding guards stay as they are. The info getter still returns string.Empty first, and width and height keep their 1280 and 720 fallbacks in both the early return and the catch. Since the return sits inside the same try, an exception from Call still reaches the same catch.

The same pattern shows up elsewhere and gets the same treatment: the spine-prefab instantiate in SendThingsModule, the CRC32 result in SyncData, and the Vector3 in StaticFunction. No test needs to be added. Existing behaviour should simply stay the same, including the fallback values when the Java call throws.